After unlinking an additional phone account, the list of accounts bound to the view does not update. The removed phone stays visible until some later refresh. Observers of Accounts should be told as soon as the list shrinks, so the screen shows the shorter list right away.

After the delete call succeeds, DeleteAccountAsync removes the matching entry from _accounts. It uses Find on PhoneAdditional equal to EditUsername, and Remove returns false for null, so an unknown phone changes nothing. On success it assigns _accounts back to this.Accounts. That is the same list instance Accounts already holds. The setter is probably a RaiseAndSetIfChanged-style setter that compares by reference, so it sees no change and never raises PropertyChanged. The UI keeps showing the stale list.

I could raise the property change by hand. Assigning a fresh copy with ToList is simpler and keeps the existing setter path, at the cost of a small allocation. That needs System.Linq. The comment should note that the copy is deliberate. A test should sign in, refresh, delete the additional number, and assert two things: that PropertyChanged fired for Accounts, and that only the main phone remains.